The stunt detector setup exists in two copies: once where the level scene's pickup and stunt parts are built, and again in the intro scene builder. Each copy sets up the back and front flips plus the jump, wheelie and stoppie distance stunts. They should come from one place so the intro ride and regular levels always get the same stunt configuration.

Right now `Pickups.BuildLevelParts` creates a "StuntDetector" GameObject. It adds a `StuntDetector`, fills `FlipList` with BackFlip and FrontFlip entries, and gives `JumpProps`, `WheelieProps` and `StoppieProps` fresh `DistanceDependsStunts`. `IntroSceneBuilder` repeats those same five statements inline and assigns the result to `manager.StuntsDetector`. If someone adds a flip or changes a distance stunt in one copy, the intro ride silently diverges from levels.

I'll pull the construction into a public static method on `Pickups` that returns the configured detector, with no scene wiring. `BuildLevelParts` keeps its own steps: finding the `GameManager` in the same scene, assigning `StuntsDetector`, and hooking up the `StuntPopup`. The intro builder calls the helper and assigns the result to its manager, and it no longer needs `System.Collections.Generic`. The GameObject is still created with `new GameObject`, so it lands in whichever scene is active, same as before. A test should check that both builders produce a detector with exactly the two flips and non-null distance props.